The 2D array field wrapper lets callers set a value from a size (SbVec2s or SbVec2i32), a data type and an SbNativeArray. There is no way to say how the native field should treat that buffer: copy it, or use it in place. Callers with large arrays need to pick the copy policy, as the 3D array and image field wrappers allow. When the field uses the buffer in place, the managed array must stay alive for as long as the field refers to it.

The two three-argument SetValue overloads for SbVec2s and SbVec2i32 sizes just forward to SetValue(size, dataType, data, CopyPolicies.COPY). No matching four-argument overload for these size types sits beside them in this class. So the copy policy can't be chosen from outside, and I need to check what those calls resolve to today. The sibling array wrapper gets a four-argument SbVec3i32 form in the same effort, so I follow its shape here.

Each new overload first frees m_setValue_data_StrongReference if it is allocated. It then allocates a fresh GCHandle on the SbNativeArray and calls NativeMethods.SoSFArray2D_SetValue. That call gets the field pointer, the size reinterpreted as the native vector type, the data type and policy as ints, and data.At(0, 0) as the buffer start. With NO_COPY the native field keeps that pointer, so the handle is what keeps the managed array from being collected. Freeing the old handle first means repeated calls don't pile up handles. I hold the array object with an ordinary handle and don't pin a managed byte[], because SbNativeArray already points at native memory. I still need to confirm that m_setValue_data_StrongReference is declared in this class and that Dispose frees it. I also need to check that the native entry point has overloads for both vector pointer types.

Edge cases: a null data argument fails at data.At(0, 0) after the old handle has already been replaced, which is worth noting. A test should check four things. The three-argument form still behaves as COPY. A NO_COPY array survives a forced GC and reads back correctly. Calling SetValue again releases the earlier reference. Both size types give the same dimensions.